Several registration classes each build prefabs their own way. ItemPrefabs and LobbyPrefabs each keep a private helper that makes a GameObject named after the prefab and fills it. EquipmentViews writes that same boilerplate into each builder. Every caller also has to add a UIButton itself before wiring it. We want one shared way to register a built prefab and to make any existing object a wired button. That removes the duplication and keeps naming and button setup the same everywhere.

Today ItemPrefabs.Add and LobbyPrefabs.Add both wrap Host.AddPrefab in a factory that creates a GameObject and runs a build action on its transform. ItemPrefabs names the object after the last part of the path, and LobbyPrefabs names it after the short name. EquipmentViews' ItemIcon and HelpItem repeat the same steps inline. I'll move this into Ui as a Prefab(path, build) method that names the object Path.GetFileName(path). For LobbyPrefabs that is the same name it uses now, because its paths are "Prefabs/UI/" plus the name. The build methods then become Action<Transform>.

Wire currently takes a UIButton that the caller must add first, so callers write t.gameObject.AddComponent<UIButton>(). I'll have Wire take any Component and add the UIButton itself. Button then becomes Node plus Wire instead of Add<UIButton>. Callers that passed an existing button need a look, because each would now add a second UIButton. EquipmentViews still adds a bare UIButton, which should be fine since it doesn't call Wire. Nothing in the lines I have calls Node with a null parent, and SetParent(null, false) should leave the object at the root anyway, so I'll drop the null check. Nothing I can find passes active to Texture, so that parameter goes too. The remaining callers still need a look before merging. A test should pin down three things. A registered prefab loads with the file name of its path and the built children. Wire leaves exactly one UIButton on the host, with the delegate set. Button honours its active flag.